Code across the solution refers to the Java collection and helper types, plus the cancelable-action delegate and interface, under the `pritatix` namespace. These are wanted under `java` (`java.util`, `java.util.concurrent`, `java.globals`). This file's `ExecuteFunction` reference and using directives should point there so everything resolves and builds together.

This file imports `pritatix.util` and `pritatix.util.concurrent`. When `CrSession.Instance.CancelableAction` is set, it collects the callables into a `List<pritatix.globals.ExecuteFunction>`. The delegate is moving to `java.globals`, alongside `ICancelableAction` and `ProfilingEventType`. `CnCancelableAction` already implements `java.globals.ICancelableAction` with `Run` overloads that take `List<java.globals.ExecuteFunction>`. The list built here is presumably passed to that `Run`, so a list typed with the old delegate would no longer match. I rename the namespace in place and leave the surrounding logic untouched. A type alias or forwarding shim would only keep two names alive for the same types.

The iterator loop over `iCallableCollection` and the path that bypasses the scheduler stay as they are. Other files, such as the `List = java.util.List` aliases and the interface return types, already carry the same rename. Any remaining `pritatix` references elsewhere still need a sweep. The real check is that the solution compiles. A test of the cancelable path should confirm that every callable is still wrapped and run.